Clicking a shop button does not tell the shop which item was clicked. Each button should report its own index in the item list when clicked, so that the right item is selected and shown or bought. Today the click passes the button's earlier name instead.

Before the loop over listItem, gridButtonShop.StartGame makes one button per item. For each one I fetch its UIDataGridItem and read tmpGridItem.listButton[0].name into tmpButtonName. Then I add a click listener that calls ClickButtonShop with that string, and only after that do I rename the button to its index i. The string is copied before the rename, so the listener holds whatever name the button had before, probably the prefab's name. It never gets the index, and ClickButtonShop can't tell the buttons apart.

The fix is to set the name to i + string.Empty first and then read it into tmpButtonName. I keep the per-iteration local rather than capturing i itself, because a lambda capturing the loop variable would see its final value. The rename stays as before, in case other code looks buttons up by name. ClickButtonShop probably parses the name as an index, and that still needs a look. A test should click each button and check that ClickButtonShop receives "0", "1", and so on in order.